The song-record loading in the server client reads correctly but is hard to trust. The local variables for easy, normal and hard play counts hold each other's values, in both the server response handler and the local PlayerPrefs fallback. The Song constructor call only comes out right because the swaps cancel. The remainder calculation and the ranking array use bare numbers instead of the named sizes the class already uses, and a doc comment is partly not in English. I want this tidied so names say what they hold, with exactly the same behaviour.

Today, when the song list arrives from the server, the loop reads an index byte, a score, then three ints into iPlayCountNormal, iPlayCountHard and iPlayCountEasy in that order. It then passes them to new Song in the same order. The PlayerPrefs fallback does the mirror image: iPlayCountNormal is filled from the "PlayCountEasy" key, iPlayCountHard from "PlayCountNormal", iPlayCountEasy from "PlayCountHard", and the same constructor order is used. Tracing by position, the Song's third, fourth and fifth arguments get the first, second and third int from the wire, or the Easy, Normal and Hard keys locally. That is consistent, but only because the wrong names are reused the same wrong way on both paths.

So there is probably no visible bug. The risk is the next person who touches one path, trusts the names and breaks the pairing. I will rename by meaning instead of moving values around. The first wire int goes into iPlayCountEasy, then Normal, then Hard, and each PlayerPrefs key goes into the variable it is named after. Both constructor calls become Song(iIndex, iScore, iPlayCountEasy, iPlayCountNormal, iPlayCountHard, iTotalRcvCoin). Each Song argument position gets the same value as before. I'd still check the Song constructor's parameter names to confirm the third slot really is easy. If it is not, the naming should follow the constructor, not my guess.

The tempting alternative is to leave the variables alone and reorder only the constructor arguments to "look right". That would change which count lands in which field, which is a real behaviour change. The reads themselves must stay in wire order, because the server defines it. Only the labels move.

Next, the leftover-bytes calculation after a packet uses a literal 8 while the length check just above uses headerSize. Using headerSize in both places keeps them from drifting. I need to confirm that headerSize equals 8, since that is exactly what the identify int plus the two shorts read before it add up to. If it does not, this line was already inconsistent and the change alters framing. Likewise the temporary ranking array is sized 10. Switching it to MAX_RANKINGLIST is only neutral if that constant is 10, or at least no smaller than any index the ranking code writes. I'll check the loops that fill iTmpRank.

The rest is noise removal with no effect. The cast (int)headerIdentify, the cast in switch ((short)cmd) and the one on return (byte)b[0] are no-ops, and I'll drop them. The one-use SocketFlags local is inlined. In AddToBuffer the array named size actually holds zero-padded string bytes, which reads like a length, so I'll call it padded. The loop bounds, the forced terminator at length - 1 and the write stay as they are. The Russian fragment in the ResetServerText summary becomes English.

For tests, the useful thing to pin is that nothing moves. Feed a song-list packet with three distinct play counts and assert which Song field holds each one. Seed PlayerPrefs with distinct Easy, Normal and Hard values and assert the same. Both results should match the current code. A packet followed by trailing bytes should leave the same remainder in _readBuffer, which catches a headerSize mismatch. A full ranking list should fit in iTmpRank without an index error.